The random-number helper class in the algorithms utilities is hard to read because its locals are named num, num2, num3, num4, num5 and obj2. In the bounded integer draw, the sample-without-replacement routine, the ball-into-buckets count and the array shuffle, a reader has to trace each variable to learn what it holds. I want these methods readable on their own, with each local named for its role, and with no change in behaviour: the same seed must still give the same numbers, samples, bucket counts and shuffled order.

The bounded draw takes 31 bits from Next(31) and reduces them modulo n. It loops while bits - value + (n - 1) is negative, which rejects values from the top partial block, and it throws if n is not positive. SampleWithoutReplacement decrements max so the range is exclusive, fills an array with min up to max, and then draws n entries. After each pick it moves the current tail element into the picked slot and shrinks the tail. It returns null when n is zero or less or larger than the range. The bucket method counts NextInt hits per bucket. The shuffle makes a full pass that swaps each slot with any index, then a descending pass that swaps with an index in the prefix. The logic is fine to follow. Only the names hide it.

I'll rename each local for what it holds and change nothing else. In NextInt that is bits and value. In the sampler it is rangeSize, nextValue, last and pick. In the bucket method it is bucket. In both shuffle loops it is j and swap. I'm not reordering statements or reworking the loops. Any structural edit would put the exact random sequence at risk, and callers depend on that sequence staying reproducible for a given seed. The same cleanup is being done in the organic layout restrictions and the hierarchic distance code, where A_0-style parameters and num locals get real names. This class fits that pass.

The two shuffle loops each declare their own j and swap. That is fine because each loop has its own scope. I still need to check that none of the new names (value, bits, rangeSize, nextValue, last, pick, bucket, j, swap) shadows a field or parameter of the class. A silent shadow would compile and still change meaning. The comments on the exclusive max, the null return and the partial Fisher-Yates step stay as they are.

For tests I would fix a seed and record the outputs before and after. That means a run of NextInt(n) for a few n values, SampleWithoutReplacement for a normal range, the n == rangeSize case and the null-returning cases, bucket counts, and a shuffled array. Every output must be identical, and NextInt(0) must still throw ArgumentException.